The camera pop-up page remembers the page it was opened from and uses that address for the "full picture", "history" and "configuration" actions, so users can get back to where they started. Today that remembered address is shared by everyone using the application. When two users open camera pop-ups around the same time, one of them can be sent back to, or shown history for, the other user's previous page. Each pop-up should use its own originating page, reliably across postbacks, whatever other sessions are doing.

The page keeps the originating address in a private static string, m_currentSource. On the first, non-postback load it is set from Request.UrlReferrer, or to an empty string if there is no referrer. Later button handlers read it to build the full-picture URL (as the HistoryAbsName parameter), to pass to ScriptHelper.GetScriptNewParentPage in both the full-picture and history handlers, and to add as previousPage to the configuration page URL.

The field is static because an instance field would be empty on postback: the page object is rebuilt for every request and only the first load sets the value. But static state lives in the AppDomain and is shared by every request and session. Whoever loads the pop-up last sets the value, and any other user who clicks a button afterwards gets that address. That is the bug.

The fix is to store the value per page, not per process. The base class Visi2PageBase has a Referer property, and I plan to use it in place of the static field for the assignment in the !IsPostBack block and for all four reads. I still need to check that Referer keeps its value across postbacks, probably in ViewState or similar page-scoped storage. If it were a plain auto-property the postback handlers would see an empty string, which would be a different regression. Using the base-class property also fits how other Visi2 pages probably do this, so I don't want to add my own ViewState key here. Behaviour when UrlReferrer is null stays as it is: the value becomes an empty string and is URL-encoded as such.

Only this file needs to change, since the property already exists. A test should load the pop-up from two different referrers in separate sessions, then trigger the full-picture, history and configuration actions in each. Each session should get its own referrer in the HistoryAbsName and previousPage parameters and in the parent-page script. A single-session test should also check that the value survives a postback and is not empty.